When the master-record determination uses the Max rule, nothing checks what happens if a group's records come from data sources whose ids have a gap, for example sources 0 and 2 with no record from source 1. Grouped results often look like this, and if such a group gets the wrong master, or none, the final output is wrong without any warning. I want a regression test showing that, with a Max rule on a numeric field, each group's master is the record with the largest value, whatever data source ids are present, and that a group with only one record still gets a master.

`ResultsOverwritter` builds its `OverwriteFieldRulesList` from a results table with the `PreviewFinalResultsStaticFields` columns plus data columns. `DetermineMasterRecord` then sets the `Master` flag for each `GroupId`. How it links a record's `DataSource` value to a slot in its per-group comparison still needs a look. If it assumes source ids run 0..n-1 inside a group, a group with only sources 0 and 2 could read the wrong slot or go out of range. Current tests probably only use contiguous sources, so that case is never exercised. I will pin the case down with a test rather than guess about the internals.

The fixture should be as small as possible and still hit the edge. I create an `OnDriveTable` in memory mode and add every static field by looping over the enum. `DataSourceName` is a string, `Master` is a bool, and the rest are ints; the fields are added in enum order, so the column indices match the enum values used in `SetData`/`GetData`. One extra int column, "Amount", goes after them. Group 1 has a source-0 record with 9 and a source-2 record with 10. The larger value sits on the higher, non-contiguous source, so index-based code that ignores source 2 would fail. Group 2 is one source-0 record on the last row. This also checks that the final group is handled at the table's end and that a lone record is its own master. Every `Master` starts as false, so any true value must come from the determination.

The test selects the Amount rule with `Single`, sets `Rules.Max`, activates it, and runs `DetermineMasterRecord`. It asserts that row 0 is not master and rows 1 and 2 are. If the production code mishandles the gap, this test shows it, and a fix would then be a separate step.